The schematic layout code repeats the magic numbers 1.27 and 2.54 in many places: the grid bounds, cell-to-point conversion, wire output, label offsets and symbol drawing. The meaning of each literal is unclear, and it is easy to change one copy and miss another. Each grid step should be stated once and named, so the code reads by intent and stays consistent.

In this grid class, the constructor divides the bounds by 1.27 to get _x0, _y0, _w and _h, and At multiplies the cell coordinates back by 1.27. The same 1.27 shows up in the pin-blocking loops, in the area ownership loops and where wire keys turn into points. Symbol rows, label offsets and spot spacing use 2.54. Every copy has to match, or keys and points drift apart. I'll use two shared names on the partial KiCadSchematic class: Fine for the 1.27 routing step and Grid for the 2.54 pin pitch. I won't derive one from the other at each use site. The values stay the same, so results should be the same bit for bit.

Comments that state the numbers, such as the one explaining that a span from 0 to 2.54 gives 3 points, still read correctly, so I'll keep them. Literals like 5.08, 7.62 and 0.254 in the symbol drawing are not uses of these grid steps, so they stay as they are. While I'm in those files I'll also tidy a few names (b, c and out_) and drop some redundant casts. A test should check that At(Cell(Key(p))) gives back on-grid points, and that the cell counts for a 0 to 2.54 span come out as 3.